Once a check-in has escalated, the check-in alert service keeps treating itself as involved in alerts for the rest of its life, and it can cancel an alert on state changes that are neither checked in nor none. It should cancel only an alert its own escalation raised, and only when the check-in really returns to checked in or none.

Today `_escalated` is set on escalation and never cleared, and its doc comment says so. After one escalation, every later qualifying state change calls `_settings.AlertService.Cancel()`, even for alerts the service had no part in. The condition is also too loose. `state.HasFlag(SafeZoneCheckInState.None)` is probably always true if `None` is the zero value, as the name suggests, so any state change after escalation cancels, including one that is still escalated. I plan to test for `None` with equality and keep `HasFlag` for `CheckedIn`, since that may sit alongside other flags.

To clear the flag, I reset `_escalated` just before the service cancels. I also reset it in the `AlertCanceled` listener so a cancel from elsewhere ends its involvement too, and I update the field's doc comment. Tests should check three things: a second, unrelated alert after one escalated cycle is not canceled; a non-none, non-checked-in state after escalation does not cancel; and an external cancel clears the flag.